The warehouse (Anbar) report forms, and related cash, warranty and control forms, carry many using directives they never use. They import manufacturing, products, warehouse and report-filter namespaces that nothing references. This clutters the files, hides real dependencies and produces IDE warnings. Unneeded imports should be cleaned out without changing behaviour.

This file in Acc.Anbar.Report imports a long list of namespaces: Acc.Anbar.Reports, CL.Manufacture, BLL.Manufacture, BLL.Products, BLL.Manufacture.Excetute, CL.Manufacture.DetailValue, a couple of report namespaces, BLL.Warehouse and CL.Warehouse. The file probably no longer references any of their types. The same pattern shows up across many Anbar, ControlForm, Cash and Warranty files. They look like leftovers from copy-paste or from code that has since moved. I'll drop only the directives the compiler or IDE reports as unused and keep what is live, such as CL.Anbar, BLL.Anbar, CL.EntityClasses and the static imports.

The edge cases are extension methods and static imports. Those can be used without any visible type name, so I'll rely on the IDE's analysis rather than reading by eye. I also need to watch for ambiguous type names that one import used to settle. Nothing else should need to change. The check is that the whole solution still builds with no new errors, and that forms and reports behave the same.